When a line is recalculated from its base price without VAT in the register, the line gets tagged with the wrong price-source value. The price-source enum is being reworked, so these recalculated lines should report that their price came from the pricelist. That keeps the reported origin of the price consistent.

Right now the code in the register model recomputes item.ItemPrice as BasePriceWithoutVAT plus BasePriceWithoutVAT times VATRate over cfg, rounded to ParameterLoader.PriceNumberOfDecimals. It then stamps ItemPriceSource with ItemPriceSourceEnum.CurrentPricelist and calls InvoiceCalculationService.CalculateDocumentItem. The enum is being reshaped, and the member this path should use is ItemPriceSourceEnum.FromPricelist, so I'm switching the assignment to that. The price arithmetic, rounding and the CalculateDocumentItem call stay exactly as they are. The technical-correction behaviour noted in the comment, where the changed line stays in memory and no update command is sent, is also untouched.

Other places probably still reference CurrentPricelist, including the enum definition itself, persistence or mapping code that stores the numeric value, and any UI or reporting that switches on the source. All of those need a look so nothing silently changes meaning. A test should recalculate a line from its base price and check two things: that the source is FromPricelist, and that the price is still 12.00 for base 10.00 at rate 20.